When a step in the dialog's timer-driven sequence throws, an error box appears. Because the timer keeps ticking and retries the same failing step, error boxes pile up behind the first one. The user should see only one error at a time, and retries should resume once it is dismissed.

The tick handler runs a chain of steps inside a try block. Its catch shows a MessageBox built from the exception's Data, Message, Source and TargetSite, and leaves ThreadIndex unchanged so the same step runs again on the next tick. MessageBox.Show is modal, but it pumps messages, so UpdateTimer keeps firing while the box is up. Each tick hits the same failure and opens another box. That is how they stack up.

My plan is to pause UpdateTimer for as long as the box is open, then restore its earlier state. I remember whether it was Enabled, Stop it, show the box, and assign the saved value back. I don't want to restart it unconditionally, because the timer may already have been off. The retry-on-next-tick behaviour and the Step 6 check outside the try stay as they are. A test should force a step to throw, leave the box open across several intervals, and confirm that only one box appears and that ticking resumes after it is closed.